When listing subfolders of a project directory, the check that skips script directories, their parent folders and the Temp folder recomputes the same normalized paths for every one of the 30 script types. That is wasted work and makes the condition hard to read. I want the check cheaper and clearer, with every folder judged on its own and the same folders skipped as today.

For each candidate folder sPaths(i), the loop over nScriptType 1 to 30 rebuilds one long OrElse chain each time. The chain calls Path.GetFullPath on the folder, on the folder with a trailing "\", on sPath & "\Temp", and on the script directory. Only the script directory depends on nScriptType. The Temp comparison gives the same answer in all 30 passes. So I compute the full path and its trailing-slash form once per folder, and do the Temp test once before the loop. Inside the loop I only resolve sScriptFolder and test for equality or for StartsWith against the parent form.

That Temp test assigns bIgnore outright instead of OR-ing into it. Each folder's verdict then starts fresh, even if bIgnore still holds a value from an earlier folder. I still need to check whether bIgnore is reset elsewhere per folder; if it isn't, this also fixes later folders wrongly inheriting a skip. The semantics the comment describes stay the same: StrComp text comparison for equality, and case-sensitive StartsWith on GetFullPath forms, where the trailing "\" keeps "...\Ab" from matching "...\Abc\...". A test should cover the Temp folder, an exact script folder, a parent of a script folder, a sibling with a shared prefix, and an ordinary folder that follows an ignored one.